The integration tests build their own in-memory data and do not exercise the real UI helper. Those tests should instead start from a clean state of the actual running application. Resetting must also leave nothing behind from a previous test, including files on disk and saves still in progress.

Right now the UI test helper's Reset calls TestData.ClearDataFolder, nulls the error and restarts. The other tests are moving away from building a TestData instance and instead call Ui.Reset and resolve repositories and logic through Ui.Get. So Reset has to bring the real application data to a clean state by itself. The repositories probably save on background threads, so deleting the folder while a save is still running could let a late write bring stale files back. I first call Repositories.CarroThreads.WaitToEnd. Then I delete MemoryRepositoryBase<Product>.CurrentDataDirectory recursively, but only if it exists, because the first run has none.

Since the tests share one application instance and one data directory, running them in parallel would let them overwrite each other's data. I turn off xunit test parallelization for the whole assembly. I still need to look at whether TestData is needed anywhere else. A test should show that a product created before Reset is gone after it.